The project won't compile because several types, including HidePinFigureAction, ShowPinFigureAction, RmvSymbolHoleAction, NullAction and WireController, are declared in more than one source file in the same namespace. Each type should have exactly one definition in the build. No surviving copy's behaviour should change.

In this file, HidePinFigureAction sits in CircuitDesignPresentor.Action next to its mirror, the show action. The same class is also defined in 010_CircuitDesignPresentor/src/Action/HidePinFigureAction.cs. With two definitions the compiler probably reports a duplicate type. I could delete one copy, but wrapping the redundant one in #if DUPLICATE_COPY is less risky. It keeps the text available for comparison and leaves each chosen copy as it is. I'll put a short comment beside the directive naming the file the type is built from. The show action's doc comment stays in this file and keeps compiling, and so does whatever follows the block.

The same guard has to go on every other duplicated type: ShowPinFigureAction, RmvSymbolHoleAction, NullAction, RenderCadViewAction, ChangeFigureAction, GMPoint, WireController, CopyMode, CopyPasteUtil and the rest. In each case I pick one file to keep. The test is a clean build with DUPLICATE_COPY undefined. That build must have no duplicate-definition errors and no type left without a definition.